A relay server that has been stopped cannot be started again in a way that works. After Stop followed by Start on the same instance, the port binds, but requests sent to it are never answered, so a caller that restarts the relay ends up with a silent, hung endpoint. A restart is expected to behave like a fresh start: it should serve requests again on the same port, and a stopped session should not linger in the server's state. A regression test should cover stop-then-start.

Today `lifetime` is a readonly CancellationTokenSource created once with the server. Stop cancels it, and that cancellation is the only way out of the `Accept` loop, because Stop only nulls `listener` while the old listener object keeps holding Port. When Start runs again, it builds a new TcpListener and probably starts a new `Accept` loop. That loop checks `lifetime.IsCancellationRequested`, finds it already true, and exits at once. Nothing accepts connections, and clients hang. Stop also calls `session?.Stop()` but leaves `session` set, so a dead session reference survives into the next run.

The fix is to drop readonly and, in Start, replace the source when it is already cancelled. That alone creates a new hazard. If an old Accept loop is still awaiting when the new lifetime is installed, it would read the fresh, uncancelled field and keep running against the old listener. So each loop captures `lifetime.Token` once on entry and checks only that token. The old loop then stays tied to the cancellation that ended it. I am not disposing the old source; disposing one that another loop may still be reading seems riskier than leaving it. Whether anything else reads `lifetime` after Stop, such as the flush timer, still needs a look. I also set `session = null` alongside the other fields Stop clears.

The existing port test should go further. After the third server's Stop and Start, a request to the same port must return 404 within a bounded wait, so that a hang fails the test instead of stalling it.